When I list the threats linked to a risk category, I only get numeric IDs: risk-threat link, category and threat. That means screens can't show what each threat is. The lookup by category should also return each threat's description and detail, in the same order as today.

Right now ConsultarRiesgoAmenazaPoridCategoriaRiesgo selects idRiesgoAmenaza, idCategoriaRiesgo and idAmenaza from RiesgoAmenaza, filtered by @idCategoriaRiesgo and ordered by idAmenaza. Anything that wants a readable threat would have to look up Amenaza again for every row. The cleanest fix is to join Amenaza on idAmenaza inside this same query and return descripcionAmenaza and detalleAmenaza with the existing columns. The related lookups for scenario objectives and threat controls are getting the same treatment, so this keeps them consistent. Once two tables are involved, I alias the tables and qualify every column, filter and ORDER BY reference so nothing is ambiguous.

An INNER JOIN drops any RiesgoAmenaza row whose idAmenaza has no match in Amenaza. That is probably acceptable, but it is worth checking. DsRiesgoAmenaza probably needs the two new columns so Consultar can fill them, and that still needs a look. A test should check that a category returns the description and detail for each threat, still ordered by idAmenaza.